Several tests for the Structure and Result panels first check that a binding name, such as SelectedFontName, AddGroupCommand or SelectedFilters, shows up in the compiled XAML of a view. They find it by reading the view out of its assembly's embedded resources. These checks only find strings in the view. They say nothing about what the view model does. They also tie the tests to resource names and to the views' assemblies loading at all. The tests should drive the view models as the views do and assert on behaviour only, with no reading of compiled view resources.

Today FontTickedInTheFilterBoxReachesTheSearch begins by checking that five selection names appear in both findreplacedialog.baml and searchtagsview.baml, with the FindandReplace prefix in the second. RuleGroupSearchFindsOnlyTheTagsItsRuleNames checks that six names appear in searchtagsview.baml and that DeleteRuleCommand appears in searchdatagrid.baml. Both get the text from a local View helper, which wraps TestDocument.Baml. That helper opens the assembly's ".g.resources" stream with a ResourceReader and decodes the resource as UTF-8. A result test does the same to look for SelectedFilters in resultview.baml. These checks are substring matches on binary BAML, so they are brittle. A rename of a resource path or a change in how the BAML stores strings breaks them, even when the view model still behaves correctly. They also force the test run to load the WPF view assemblies just to read bytes.

I'm dropping the string checks rather than rewriting them, for example by parsing the BAML properly. Each test already exercises the behaviour it cares about. FindReplaceViewModel narrows Sizes to "12" once a font is ticked. SearchTagsViewModel is composed through the container, and its groups and rules are then driven through its commands. What the views bind should read as a description of how the test drives the view models, not as something the test asserts. So I'll reword the class comment and the rule-group comment to match, and take out the View helper.

Once no caller is left, TestDocument.Baml has no users. I'll remove it, along with the System.Resources and System.Text usings it alone needed. I still need to check the rest of the project for other callers. The behavioural asserts stay as they are: Sizes moving from "10","12" to "12", and the rule-group search keeping only the tags its rule names.